The SharePoint bridge server has three bugs. Getting a file's extension returns a wrong "extension" when a folder name in the path contains a dot but the file name itself has none. Exporting one web exports it as a whole site. Out-of-place import of a site URL that ends in a slash computes the wrong parent location. All three should behave correctly.

The extension helper takes fileName.LastIndexOf('.') and returns an empty string only when there is no dot at all. For a path such as "dir.v2\file", that dot sits in a directory segment and the helper returns a bogus extension. I'll also treat a dot that comes before the last '\\' or '/' as "no extension". When there are no separators, LastIndexOfAny returns -1, so any real dot still counts. The export branch runs on the specific web w1 chosen by its URL, yet it passes SPDeploymentObjectType.Site to ExportSPObject with w1.ID. That should be SPDeploymentObjectType.Web so only that web is exported.

For out-of-place import, siteUrl.Substring up to LastIndexOf('/') on a URL with a trailing slash only strips the empty last segment and returns the site itself, not its parent. Trimming trailing slashes before both the search and the substring fixes this. Tests should cover a dotted directory with an extensionless file, and a normal "a\b.txt". They should check that a trailing-slash URL yields the same parent as the non-slash form.